When the trial runs out, the expired-trial screen offers no way to get a credit unlocked from the portal for this machine. The user is stuck behind it. The program should let them request that credit from the screen itself. If credits are available again and the trial has not expired, the screen should close.

The machine identifier is also not applied consistently. The local records tied to this PC, and the requests to the server, should all use the same identifier that the portal uses. Otherwise records and requests can disagree with what the portal knows about this machine.

Today there are two notions of "this machine". The local trial and effects-pack code calls `IdMacchina()`, which is a configured `AppConfig.MachineId` or else a short hash of the computer and domain names. It is used for:
- the signed effects cache;
- the signed trial file;
- the key for the signature helper `FirmaTrial`;
- the key-recovery and PIN requests in other files.

The portal unlock, `SbloccaCreditoSuEvsaroRemoto`, takes a machine id as an argument. The natural value for the expired-trial screen is `CalcolaMachineID()`. Having two helpers is probably why the portal's view of the machine and the local records can disagree. I want a single source of the identifier, so I am dropping `IdMacchina()` and pointing every caller in this file at `CalcolaMachineID()`. The callers in the key-recovery and PIN files change the same way. I am not keeping `IdMacchina` as a thin alias: one name removes the chance of a new caller picking the wrong one.

The second need is the button on `OverlayTrialScaduto`. Its handler awaits the unlock with `CalcolaMachineID()` and `Environment.MachineName`. Afterwards it hides the overlay only if all three hold: `_isTrial` is set, `_trialAiRemaining` is above zero, and `_trialExpires` is still later than `DateTime.UtcNow`. If the unlock fails, yields no credit, or the trial date has passed, the screen stays up. That matters because credits alone must not reopen an expired trial. The handler is `async void` because it is a WPF click handler. `SbloccaCreditoSuEvsaroRemoto` already runs its own checks and reports its own errors, so I am not adding extra error handling around the call.

An edge case needs attention. On a machine where the two identifiers differ, files written before this change no longer match the identifier now used to read them. The effects cache will then report that it cannot be read, and so will the trial file. In the startup path, `AttivaProvaOnlineAsync` without consent now resumes from the file. If the file cannot be read, it logs and shows `OverlayAttivazione`, so affected users land on activation rather than in a broken state. I still need to check how `LeggiCacheLocale`'s caller handles a cache that fails verification. It probably falls back to a fresh read from the server, but I should confirm that.

The XAML for the expired-trial screen needs the new button wired to this handler. It is worth checking that nothing else in the project still references `IdMacchina`.

A test should pin down that the cache payload, the trial file, the verification comparisons and the PIN request all use the value `CalcolaMachineID()` returns. It should also cover the overlay:
- it closes after an unlock that leaves credits on an unexpired trial;
- it stays visible when credits remain zero;
- it stays visible when the expiry has passed.